The name dialog has a private helper called `Show_` that refreshes the warning line under the name box. The name says nothing about what it does, and the trailing underscore reads as a placeholder. Someone reading the constructor or the comment that points at it cannot tell what it does. It should get a name that describes its job, and nothing the dialog does should change.

Today `Show_` is called in two places. One is the `TextChanged` handler on `_name`. The other is a single hand-made call after the panel is built, because the initial text is set in the object initializer before the handler is hooked. It asks `_warn` for a warning unless `Value` is empty, puts the result or an empty string into `_note`, and collapses `_note` when the warning is null. The only thing wrong is the name. I am renaming it to `ShowWarning` because that says what the call is for at both call sites.

The comment above the constructor names the method, so it has to be updated as well, or it will point at something that no longer exists. The method is private, so nothing outside the class should be affected. I am leaving the body exactly as it is, including the empty-value check and the collapse-on-null. There is no new behaviour to test. A check that the dialog opens with a warning already shown for a flagged initial value, and hides it when the text is cleared, would confirm nothing changed. The same kind of naming cleanup is happening in other dialogs and pages at the same time, but those are separate.